After applying edits that rebuild a conveyor, the panel does not fully resync with the rebuilt conveyor. It should show nothing left to apply, and its size box should enforce the rebuilt conveyor's travel offset as the minimum length, so users cannot enter an invalid size.

Today the apply path calls cnvBuilder.Compile(). A rebuild reports that the conveyor changed, and the panel reloads itself from the conveyor in the middle of apply. That is why the code reads checkBoxRepeat.Checked into a local before compiling. The repeat flag is only set on cnv.Layout.ObjectSource after compile, so the mid-compile reload works from a half-applied state. The panel probably ends up out of step afterwards: the Apply button stays enabled, and the size limits still reflect the old connection offset.

I would rather resync the panel once, from the final conveyor, after apply completes, than keep patching the ordering around a reload that fires mid-compile. If the panel no longer reloads during compile, the local copy is unnecessary and the checkbox can be read directly after compile. Where the reload trigger lives still needs a look.

The test should pin down three things after apply:
- buttonApply is disabled.
- numericSize clamps 0.05 up to the new TravelOffset of 0.1.
- CNV1's base frame pose matches the expected pose, which depends on the new TravelOffset of 0.1.